The update rules under SaveProject.UpdateRules name their local copy of the filterer's settings `_AF`, and one rule uses a reflection field variable named `softStarterFilterer`. Both names are cryptic or misleading. Rename them to descriptive names so the rules are easier to read and maintain. Behaviour must not change.

The ATEX rule reads `model.Filterer.AdditionalFunctions` into a local called `_AF`. If ATEXCertification is set and MotorOverloadProtection is not, it turns on overload protection, assigns the settings back in case they are a copy, and returns `MotorOverloadProtectionUpdateRuleNotice`. The underscore-prefixed abbreviation looks like a private field in C# style, and readers have to guess what it stands for. I'm renaming it to `additionalFunctions`, the camelCase form of the type and property. That fits better than a shorter abbreviation.

The same `_AF` local appears in the stopping-mode, pump-cleaning, 3RW44 soft-stopping and communication-module rules, so I rename it in all of them. In the communication-module rule the local is captured once when the rule is built, not inside the closure. I keep it that way. Elsewhere, `softStarterFilterer` holds a FieldInfo for "isModelChanged", not a filterer, so it becomes `isModelChangedField`. This is a pure rename. Existing update-rule tests should pass unchanged, for example that the ATEX case still enables overload protection and returns the notice.